Saving a sale challan whose bundle grid names a store fails. The store lookup searches dtStores by a column name that does not match the name column the store table uses elsewhere, so no store is found and the save stops partway. Challans with bundle lines need to save.

In this save path the code looks up the store code by filtering dtStores for rows whose "StorName" matches the store name in column 6 of the bundle grid, then calls First(). Other code that fills the grid's store cell reads the display name from dtStores' "Store" column, and the code column is "StorCode". So "StorName" is probably not a real column here. The lookup either throws on the missing column or matches nothing, and First() then throws. Either way the save aborts partway through.

The fix is to match on d["Store"] and keep selecting "StorCode". The related save and load paths need the same "Store"/"StorCode" naming, so I am changing them in the same pass rather than adding a fallback or aliasing the column. A store name in the grid that is still missing from dtStores keeps throwing, as before. A test should save a challan with a bundle line on a known store and assert that a tProductLedger row carries that store's code.